The brightness and fill light effects have no tests pinning what they do to pixel values. Whole-range brightness, a brightness change limited to one tone range, and fill light can each change output without anyone noticing. These effects also seem to depend on the user settings service, which normally reads the registry, so they are hard to run on a test machine. I want tests that pin the exact output levels for typical inputs and confirm the apply option (left only versus both) is respected. A zero fill light should leave the image unchanged.

BrightnesAdjuster and FillLightAdjuster apply their changes through the same ApplyEffect path as the other colour effects, taking a stereo pair, a settings object and a worker. The existing effect tests build small images with Grey, Flat and Pair and check channel arrays or single pixels. Nothing covers brightness or fill light yet. Judging by the history text tests next door, the brightness settings probably look things up through the service locator, so constructing them outside the app would fail.

That is why I need a helper in EffectImages that registers ISettingsService in SimpleIoc.Default the way ViewModelLocator does. SettingsService's constructor reads the registry, so I would rather not run it. Instead I create the object uninitialised and set its private _settings field to new UserSettings(true), which should hold the defaults used when nothing is stored. Abstracting the service behind a test fake would touch production code. The reflection stays confined to the test helper. The registration sits behind a lock and an IsRegistered check because xunit may run test classes in parallel and registration must happen only once. Every brightness and fill light effect test calls it first.

The tests should pin observable numbers. With a whole-range change of 30, levels 20 and 100 move up by the full 30. 200 becomes 216 and 250 only 251, so the brightest levels are largely spared. The right image of flat 100, 50, 20 becomes 130, 80, 50, which shows the change applies to both images under ApplyOptions.Both. For a cumulative range with 50 added to Midtones on the left only, 127 becomes 151 while 20, 200 and 250 stay put, and the right image stays at 127. This checks both the tone selection and LeftOnly.

Fill light at 50 lifts 144 to 168, clearly more than the ends move: 20 goes to 21 and 250 to 252. That suggests the lift peaks somewhere in the middle levels. On the right, 100, 50, 20 become 117, 67, 37. A fill light of 0 must return both images unchanged, which guards against rounding drift when the effect does nothing. I check the last pixel of a 2×2 image there so the whole buffer is processed.